The key-press filters for the tax rate and discount rate boxes in the settings screen are hard to read because their locals have unclear, misspelled names: `cheakdot` holds whether the keystroke gets dropped, and `chek` holds whether three decimal places are already typed. This is part of a wider pass that replaces misleading names elsewhere in the project, such as a purchase price variable that really holds the retail price. I want these two handlers to read clearly, and which keys they accept or reject must not change at all.

Both handlers, for `txttaxrate` and `txtdiscountrate`, share the same logic. A flag starts false. A regex, `\.\d\d\d`, checks whether the text already has a dot followed by three digits. Backspace (char 8) always clears the flag. Otherwise the flag is set when the regex matched, when the key is not a control, a digit or a dot, or when the key is a dot and the sender's text already contains one. The flag is then assigned to `e.Handled`. The only problem is naming. `cheakdot` does not describe a dot check; it is the value written to `e.Handled`. `chek` is the regex result.

I'll rename the first to `handled` and the second to `match`. That mirrors the `e.Handled` assignment and states what the regex result is. I considered folding the branches into one boolean expression or sharing a helper between the two handlers, but either would move the rename into logic changes, and the point is to keep behaviour exactly as it is. I'll leave alone the existing quirks the comments describe: once three decimals are present, every key except backspace is rejected, including other control keys, and pasted text bypasses the filter. Even the redundant `match == true` comparison stays.

These names are local to each handler, so nothing outside needs updating. The same sweep renames `purchaseprice` to `retailprice` and `aa` to `newqty` in another file, also without changing behaviour. A test, if one is written, should confirm that keys behave as before. Digits and one dot are accepted. A second dot and letters are rejected. A fourth decimal digit is rejected. Backspace always works. These results should hold for both text boxes.